Compile in the IDE misbehaves in three ways. It builds from whatever each tab last stored, so edits that exist only in the editor can be missed. It also breaks on an untitled, never-saved buffer. When a compile fails, the parse errors and warnings do not appear in the diagnostics view, and the output text comes out garbled. The wanted result is that Compile builds exactly what the user sees, works for unsaved buffers, and reports failures clearly.

Right now the compile handler builds `tabFiles` from `_openTabs`, taking each tab's stored `Text`. The active tab's stored text may not yet match `CodeEditor.Text`, so I copy the editor text into `_activeTab.Text` before building the dictionary. That makes the source being compiled match what the user is looking at. The dirty-save step then calls `File.WriteAllText(_activeTab.Path, ...)` even when the tab has no path, which throws and stops the compile with a "Save failed" error. I add a guard: if `Path` is null or empty, skip the write and let the buffer compile from memory. A tab with a path still saves first, as it does now.

On failure, the handler treats `result.Output` as a sequence and joins it with newlines. Output is probably a single string now; joining a string that way puts a newline between every character. So I assign it to the text box directly. After the timeout check and before branching on `Success`, I pass `result.ParseErrors` and `result.Warnings` to `ShowBuildDiagnostics`, so both success and failure populate the diagnostics. A test should cover compiling an untitled dirty buffer with no write attempted, and check that failure output keeps its original text.